The label designer canvas is out of step with the rest of the app. The sidebar and properties panel treat Code 128 definitions as barcodes with their own height, but on the canvas a Code 128 element is still forced square when resized or dropped. The canvas also still uses the old sidebar chip type names, so CSV, data, custom and QR chips dropped from the sidebar are not handled under the names the sidebar now uses. Code 128 barcodes should resize freely in width and height, and every chip type should drop onto the canvas as intended.

Today the canvas decides whether a QR element may be resized non-square by resolving its definition through ResolveQrDefinition and comparing the symbology with BarcodeSymbology.Pdf417. The same comparison controls whether the snapped HeightIn is kept after inch snapping, and whether a newly dropped QR chip is clamped using HeightIn or SizeIn. The drop handler switches on DesignerSidebarChipType.Field, Percent, Static and Qr2d. The rest of the designer now builds chips as CsvField, DataField, CustomField and QrElement. It also uses Code128 as the barcode symbology, where the properties panel shows "Barcode" and writes HeightIn back.

The cause is plain drift. The enums were renamed and the barcode concept settled on Code 128, but this file still refers to the old names. Whether the old members still exist needs a look. Either way, the canvas disagrees with the panel. The panel would let me type a Code 128 height, and then a drag on the canvas would square it again.

I am keeping the structure as it is and only correcting the identifiers. In the resize path and the post-snap path I compare against Code128. For Code 128, width is held to at least 24 and height to at least 12 device-independent units, and HeightIn is snapped on its own. Everything else stays square at the snapped width. In the drop switch, CsvField and DataField share the branch that seeds a sample value into the preview row, and only when the key is missing, so existing values are never overwritten. CustomField adds the text element without touching the row. QrElement builds the QR element. I rename the local flag from isPdf417 to isBarcode so it describes the intent rather than one symbology. I could pull the repeated ResolveQrDefinition comparison into a shared predicate, but three call sites do not justify it, and this way the behaviour stays easy to match against the properties panel. I also add a small generic FindAncestor helper that walks VisualTreeHelper parents, starting at the element itself. I still need to check which hit-testing code in the file relies on it.

On edge cases, a definition that fails to resolve gives a null symbology, so the element falls to the square path. That matches the panel's rule that an unresolvable definition is treated as a square QR. Other files probably need the same renames as well, such as the chip source names and the default QR payload mode, so I should check them so the project builds consistently.

Tests should cover several cases. Dragging a Code 128 element's resize handle should change HeightIn independently of SizeIn, while a QR element keeps height equal to width. Dropping a Code 128 chip should clamp using HeightIn. Dropping a CSV or data chip should seed the row only when the key is absent. A custom chip should leave the row untouched.